The Grasshopper component that builds an IFC column type no longer compiles against the current ZenviNia IFC library, whose profile API has changed. It still builds a profile from parsed section properties through a static helper on IfcProfileDef, and it reads the profile's name through a property that has since changed. The column type component needs to work with the current library again, with the same behaviour as before, so that column types can still be generated.

Today, when no profile is wired in but section properties are parsed, the component scales the properties by 1 / ScaleSI and passes them to IfcProfileDef.ifr, together with the database, an empty name, the entity list and the factor 1. It then uses uniformProfile.Name as the default type name, and taperEndProfile.Name for the taper-end IfcMaterialProfile and its IfcMaterialProfileSet. After the library update, the section properties object builds its own profile through Create(database, name, factor, entities), with the factor coming before the entity list. The profile name is read through ProfileName. I could keep a local shim that mimics ifr, but the footing and member components are being moved to the same Create and ProfileName calls. Matching them keeps the three components in step.

This is only an API migration, so behaviour should not change. Scaling still happens before the profile is built, and the factor 1 is passed through as before. The empty-name check after DA.GetData still rejects a blank name. The taper end still gets its own set attached through mps.mTaperEnd, and its StepId is still added to entities. Before relying on it, I still want to check that ProfileName returns the same value that Name did. A test should build a column type from section properties, with and without a taper end, and confirm the default type name and the material profile names.